Several test classes each keep their own way of pressing a dialog's default OK button. The table tests have a private helper with a Chinese name, the bill tests have a private helper named Accept, and the login setup and board tests call the form's AcceptButton inline. The result is duplicated, inconsistently named code that a new test file would have to copy yet again. I want one shared way to confirm a dialog, available to every test through the common test helpers, and every existing test should use it. Test behaviour must stay exactly as it is.

In the table tests, a private static helper named 确定 casts Form.AcceptButton to Button and calls PerformClick. Every Answer callback that fills in a dialog calls it: the table-change list box, the merge-bill list, the status combo box, and the guest-count text box. The bill tests hold a private Accept helper with the same body. The login step in TestApp and one board test write the cast and the click inline. So there are four copies of a single line of intent under two names.

The reason to change this is maintenance. These tests already pull Start, Answer, Menu, Get, Item, Scalar and Ok from TestApp through a static using, so TestApp is clearly where shared dialog helpers belong. I'll add a public static Accept(Form f) next to the Ok action, with a short summary comment that it clicks the dialog's OK button. Every test file picks it up through the existing using static TestApp without any new imports.

For the name, I'm going with Accept over 确定. The bill tests already use Accept, it matches the AcceptButton property it wraps, and it reads well beside Get and Answer. Keeping 确定 would mean renaming the bill tests' calls, and that would be the larger and less obvious change. I also thought about making it an Action<Form> field like Ok. A method is better here, because it is called inside lambdas together with other statements rather than passed on its own. Callers also get a normal method signature.

The file-level work is simple. In the table tests, I delete the private 确定 and replace each call with Accept(f). That includes the negative-path test, where the callback goes on to call f.Close() after accepting, and the order of those calls must not change. In the bill tests, I delete the private Accept so the call sites bind to the TestApp one. If I left it in place, the private member would probably take precedence over the static import and hide the shared helper without any error, so deleting it is what makes the change real. The login setup in TestApp and the board test switch their inline calls to Accept(f) as well.

One edge case: if a form has no AcceptButton, or its AcceptButton is not a Button, the helper throws, exactly as every copy does today. I'm keeping that behaviour on purpose. A failing cast is a clear signal that the test is driving the wrong dialog, and hiding it would let a test pass without confirming anything.

No new test is needed, since this only moves code around. What matters is that the existing suite still passes unchanged: login still reaches DialogResult.OK, the board test still sees the form stay visible after a wrong password, and the table and bill assertions on tags, image indices and database scalars still hold. A search for AcceptButton across the test project should then find it only inside the shared helper.